The comments in ConfigStore split one idea across two places. The class comment names the settings.json location under LocalAppData. A separate note above Load explains that the defaults are overridden by what is saved. The class comment should carry both facts so readers see the layering at a glance.

Right now the class-level comment on ConfigStore only says where the user's settings live, under LocalAppData/VendorPortal.TrayNotifier/settings.json. The fact that these sit on top of the defaults is in a separate one-line comment above Load. Load takes an AppSettings of defaults, builds a configuration with AddJsonFile on FilePath, which is optional, and binds it onto that object. Saved values therefore win, and missing keys keep their default. That layering is the main thing to know about the class, so I fold it into the class comment with "sopra i default" and drop the comment on Load.

This is only a comment change. Load's behaviour and the serializer Options stay exactly as they are, so there is nothing new to test. The existing tests that build AppSettings directly still cover the code as before.